In the test class ProgramTests, the comment on the assertion over "Actual/炎.txt" says both sides are sorted. That is wrong: only the lines read from the file are ordered, and the expected array is written out by hand. The comment should describe what the test really does, so readers are not misled.

The assertion reads the lines of the per-attribute output file (the "Actual" folder, "炎.txt"). It orders them with OrderBy using StringComparer.Ordinal and compares them to a literal array. The literal is not sorted at run time. It is simply written in the order that ordinal sorting produces: サラマンダー, スライム, ドラゴン. So "both sides are sorted" overstates things. Someone maintaining this might think the expected array is sorted too, and then add an entry out of order without realising the test will fail.

I only need to reword the comment to say that the lines read are sorted. I could instead sort the expected literal in code so the comment becomes true. That adds noise, and it hides the fact that the literal must already be in ordinal order, so rewording is better. No behaviour changes. The neighbouring assertion that follows probably depends on the same convention, but it needs no comment change.